The target-type enum has no values for ISO 14443-3, ISO 14443-4B or ISO 15693 tags. It also has no single value for "any peer-to-peer role" or "any host card emulation type". Provider and manager code still uses the old constant names, so it cannot move to the current naming. Every tag kind it handles needs a proper value.

The enum already has Felica as 768 (both speed bits), P2PInitiator at 1<<12, P2PTarget at 1<<13, and the four HostCe bits at 1<<16 through 1<<19. Other code maps native listener bits to target types. The Ixtanex provider handles 256, 1024, 4194304 and 8388608 in its capability enumeration and event-mask building. The manager checks `isListening` against a "any host CE" value. Apart from 1024, which the provider maps to Jewel, none of these have a matching member here, so those call sites cannot be written in the new naming. I'll put Iso14443_3 and Iso14443_4B at 1<<10 and 1<<11, and Iso15693 at 1<<14, filling the free bits around the P2P pair. I'll add P2P and HostCeTargetTypeAll as ORs of existing members rather than literal numbers, so they stay correct if a bit moves.

The main risk is a collision. The NDEF marker bit that is ORed onto tag types must not share any of the new bits, and I still need to check its value. I also need to confirm that NdefTargetTypeAll, which `StartNdefReader` now uses, exists and is defined. Tests should check that all single-bit members are distinct. They should check that P2P and HostCeTargetTypeAll equal their unions. They should also check that the provider turns Iso14443_4B, Iso15693 and Iso14443_3 into the expected native mask bits.